In the info view model, two names say the opposite of what the code does. The support-mail flag is true when the user picks the operator answer, yet it is named for app support. The rating command calls a method named for registering. Rename both so readers aren't misled.

The support-mail flow asks a question via ViewService.DisplayAlert. The accept button carries the operator answer and cancel carries the app answer. The comment above it says so: true composes a plain mail to MailAddressText, and false goes on to offer a log attachment. The result, though, is stored in doSendAppsupportMail, which reads as the reverse of what true means. Someone editing the branch could easily swap the cases. I'll rename it doSendOperatorMail and leave the dialog arguments and the branch logic alone. Likewise, OnRateRequest wraps a method called RegisterRequest. That reads like a sign-up action, so I'll rename the method RateRequest and update the lambda to match.

RateRequest is public, so it probably needs a search for other callers or bindings before the rename. Neither rename should change behaviour, and the existing tests should keep passing. A useful test would check that accepting the dialog composes the plain operator mail, and that cancelling takes the log-attachment path.